BGM loop settings load with wrong values on machines whose system locale uses a comma as the decimal separator. Also, asking to fade in a BGM cue whose clip does not exist leads to errors. Both should behave the same regardless of locale and fail quietly when a clip is missing.

Right now the loop data for a BGM is read from CSV, and `loopTime` and `endTime` come from `float.Parse` on the first two fields with no culture given. That makes parsing depend on the current thread culture. On a German or French system a value like "12.5" either throws or parses as something other than intended, so loop points break depending on where the game runs. The CSV is authored data with a fixed format, so I pass `CultureInfo.InvariantCulture`. I prefer that to changing the thread culture globally, which could affect other parts of the game.

Separately, `fadeinBGM` assigns whatever `AssetLoader.LoadAsset<AudioClip>` returns and carries on. If the cue name is wrong the clip is null, and the fade and play steps probably log errors or do nothing useful. I end the coroutine early with `yield break` when the clip is null. The clip field is already cleared at that point, which seems acceptable. A test should parse "1.5" correctly under a comma-decimal culture and show that a missing cue leaves the coroutine without exceptions.